The Threshold activity in the OpenCV plugin's convert category wraps every [RequiredArgument] attribute on its properties (Inpath, Outpath, ThresholdVal, MaxValue, ThresholdType) in pragma directives that turn off compiler warnings 612 and 618. These directives make the property declarations noisy and can hide real obsolescence warnings. The goal is plain attribute declarations with no warning suppression around them. Required-argument behaviour and the properties' localized metadata must stay exactly as they are, and the build should still be free of these warnings.

Right now each of the five input arguments on Threshold carries a [RequiredArgument] attribute, and every one of them sits between "#pragma warning disable 612, 618" and "#pragma warning restore 612, 618". Those warning numbers are the compiler's obsolete-member warnings. So at some point the attribute, or the way it was referenced, probably counted as obsolete. The suppression is repeated five times, once per property, and it adds nothing to how the activity behaves.

I want to delete the pragma pairs and leave the [RequiredArgument] attributes exactly where they are. That keeps the workflow designer's validation of missing arguments intact. The Localized* attributes, the property names and the InArgument types do not change either. One possible alternative is a single disable/restore pair around the whole class. That would still hide every obsolete usage in the class, including ones someone adds later, so it is no better. The stray blank line before the ThresholdType property is harmless, and I'm leaving it alone.

The risk is that RequiredArgument still resolves to an obsolete type in this project. If so, the build will start emitting 612/618 warnings again, or fail if warnings are treated as errors. Before merging I need to check which RequiredArgument this file binds to and confirm it is not marked Obsolete. Other activities in the plugin probably have the same pragma pattern and should get the same cleanup so the code stays consistent. To verify, I'll do a clean build with no new warnings for this file. A designer or validation check should confirm that leaving Inpath, Outpath, ThresholdVal, MaxValue or ThresholdType empty is still reported as a missing required argument.